When an agent finishes booking a life plan (Life Savings, Edu Plan, Instant Plan), the tests only check that the plan was stored with a policy id and that the certificate was mailed. Nothing checks that the agent ends up on the Product Log showing the newly booked plan and its policy id, as they would in the real app. The Instant Plan page should also show the branch of the signed-in agent: Lagos Retail for the regular agent, Abuja Retail for an external agent. An external agent should not be offered SLG names. The tests should pin down all of this.

Right now `Open` signs in with the regular agent, seeds a prospect and a `ProductPlan`, and navigates straight to the booking page with a bare `/NavigationPage/{page}` route. `AssertBooked` then reads the plan back through `IProductPlansRepository` and checks the policy id, the mail flags and the mailed certificate. It never looks at where the app lands afterwards. That is the gap. After Proceed on the summary, the agent should be back on the Product Log with the booked plan listed, and no test would notice if that flow broke.

The bare `/NavigationPage/...` route probably doesn't build the stack the real app has. Landing on `ProductLogPage` after booking likely depends on the page living under `BaseMasterDetailPage/MyNavigationPage`. So I'll navigate with the app's full `PrideRel:///BaseMasterDetailPage/MyNavigationPage/{page}` URI. Then the navigation after booking runs against a realistic stack. The travel and motor tests have the same shortcut and need the same route change, so that all the product tests start from the same shape.

The Product Log most likely lists plans belonging to the prospect. The seeded plan has no `ProspectId` today, so it would never show up there, even after a correct booking. I'll set `ProspectId = prospect.Id` when seeding. The travel seeding needs the same link.

I'm choosing to check the rendered output instead of adding more repository reads. The repository already proves the booking was stored. What's missing is proof that the screen shows it. So `AssertBooked` takes the phone output and asserts two things: `ProductLogPage` is on top, and the output has a row with the plan category, "Policy ID:" and the stored policy id. Every life-plan caller passes the output from the final Proceed and Ok run.

While looking at the mail flags, I found that the travel booking view model sets `IsNotMailSent` but not `IsMailSent`. A screen that filters or labels plans by mail status could then read an inconsistent record. I'll set `IsMailSent = mailSent` alongside `IsNotMailSent = !mailSent` there. The travel and motor tests should assert `IsMailSent` as well.

The Instant Plan branch behaviour needs an agent other than the default. I'll add an external sign-in sequence: tap 6 opens the external login, fill the agent code, user name and password in fields 2, 3 and 4, then tap 6 to log in. `Open` gets an optional `signIn` parameter that defaults to the existing `SignIn`. The booking test with the regular agent should show "Lagos Retail". The age-band test should sign in externally, show "Abuja Retail", and show no "SLG Names" field. I'm putting the external check on the age-band test because that test never books, so the missing SLG choice can't get in the way of a booking. It still pins down that the age band gives 541.67 monthly at age 44, which is 45 at the next birthday.

The tests should pin down five things: the page on top after booking, the Product Log row text joined with the right policy id, the branch shown for each kind of agent, and the missing SLG field for external agents. I still need to check that the Product Log rows render as "row: category | Policy ID: | id |". I also need to check that the external agent's seeded data really maps to Abuja Retail.